An incremental master-data pull misses items that are newly assigned to an outlet. When an item is linked to an outlet after the client's last sync, the outlet-item link comes down. The item row itself does not come down unless the item was also edited recently, and neither do its brand or category. The till then holds a link to an item it knows nothing about. An incremental pull should also return the items newly set for the outlet, plus the brands and categories of every item it returns. A full pull should keep working as it does now.

PullMaster first collects itemIds, the IDs of items linked to the outlet. It then filters Items, Brands and Categories only by UpdatedAtUtc > sinceDate, each scoped to the IDs reachable from that outlet. OutletItems are filtered by their own UpdatedAtUtc. So when a new OutletItems row appears for an existing, unchanged item, the client gets the link but not the item. The brand and category of that item can be missing in the same way if the client never had them. This gap can only happen on incremental pulls. When since is null, sinceDate probably covers everything anyway.

I want to move the OutletItems query ahead of the items query and take the ItemIDs from the changed outlet-item rows as newItemIds. The item filter then becomes "updated since the marker, or in newItemIds", still limited to itemIds. Brands should include any brand referenced by the items being returned, still limited to brandIds. Categories should include any category referenced by those brands, still limited to categoryIds.

I considered going further and forcing every brand and category the outlet uses. That would bloat each delta. Keying off what is actually returned keeps the delta small and still closes the gap. The trade-off is that an item edited for an unrelated reason now also drags its unchanged brand and category along. That is harmless duplication the client should upsert. The lists are passed into Contains, so they become IN clauses. That should stay fine at normal outlet sizes, though a very large bulk assignment would make these lists long.

Rates are still filtered only by their own timestamps. I leave that alone here, although rates for a newly linked item may deserve a look later. A test should link an unchanged item to an outlet after a sync marker. It should then check that a pull with that marker returns the link, the item, its brand and its category. It should also check that unrelated, unchanged brands and categories are not returned, and that a pull with no marker still returns everything.